After Connect under CANopen, a received frame whose CAN ID is not among the device's receive IDs (such as an NMT start from another ECU) hangs the program. The UI freezes, the device never sends its TPDO, and Disconnect stops working. Unknown frames should simply be logged.

The receive handler narrows start_i and end_i over RxCANID_order(DeviceNo), comparing ConFigDevice.RxCANID4CANOpen at those positions with CANID. When the two bounds become neighbours, only a match at start_i + 1 has an exit, and that match hands the frame to put_RxCANFrame_g_fromRxCANID. If neither neighbour holds the ID, nothing exits and nothing probably moves the bounds, so the While spins forever on the UI thread. NMT 000 01 00 is likely such a frame, since ID 0 is no configured receive ID.

I'll add one more branch for neighbouring bounds where the ID at start_i also differs, and exit the loop there. No slot gets the frame, but it still reaches the SyncLock TxRxDisplaySyncLock logging below. I'm not adding an iteration cap, because the exact neighbour case states the real end condition. The test should write the NMT start to the simulator, expect TPDO1 at 0x180 + NodeID, and check that Disconnect still resets the menu text to "Connect".